The goods form fetches its message texts, the help-link target and its arguments through a lookup helper whose class and method names are unclear. Nobody reading the form can tell which module's string table is being used. The texts should come from a clearly named accessor for the goods module's own strings, matching how the other modules are being handled, so the code is easier to maintain. What users see must not change.

Today three places in the goods form get their text through TB6MboqgknMmE8WEgj.ajU9On595Zc9hTRnYZ.MOesF2V6lB with an integer key. The first builds the yes/no prompt when bll.GetByCode finds an existing item for the typed code (keys 5248, 5308 and 5374, with the first two joined by Environment.NewLine). The second is HelpLink_LinkClicked, which passes keys 5400 and 5420 to Process.Start. The third is the OkErrorMessage shown when ForEdit is false (key 5612). The lookup works, but its name says nothing about which module the strings belong to. Other modules are moving to ResourceStrings accessors such as IndustrialAccountingStrings, FinanceCodingStrings and PartnerStrings, so I am routing these calls through ResourceStrings.GoodsStrings.Get and keeping every key as it is.

I keep the integer keys rather than switching to named constants or .resx entries. That keeps the change mechanical and means each call should return the same text it returns now. The Yes branch, which sets MyObject and ForEdit, and the early return after the error message stay exactly as they are. In IndustrialAccounting, the form constructor calls IndustrialAccountingStrings.Start(). I still need to check whether GoodsStrings needs the same start call in this form's constructor, or whether it initialises itself on first Get. The remaining calls in this file and the rest of the goods module need the same conversion. A test should check that GoodsStrings.Get returns the same text as the old lookup for each of the six keys.